The launcher always talks to one hard-coded gateway address, so there is no way to point it at another environment without rebuilding. CMS pages and sections also cannot be reached through the gateway, the way social features already can. Both should work.

Right now the launcher's startup builds a ServiceEndpoints whose Gateway is fixed to the portal address and registers it as options. I want an environment variable, FENNEVIK_GATEWAY, to override that, with the current address as the fallback. That way local or staging gateways work and the default stays the same. I'm keeping it a plain environment lookup rather than adding a configuration file. The launcher has no other config source wired here, and this is the smallest change. One edge case to check: an empty string is not null, so it would pass through as the gateway. That probably still needs a look.

ICmsService has no launcher implementation yet. I'll add a gateway client built like SocialServiceClient and register it scoped next to it. The leftover empty _Imports class at the end of the file does nothing, so I'm dropping it. Tests should pin down two things: the override and the fallback, and that ICmsService resolves from the container.